The offscreen BrowserControl can't be released: it has no way to shut down its underlying browser or stop its event handlers. A control discarded right after creation may still raise events such as PageLoadStart. Separately, actions deferred until the browser is initialized can be silently lost if initialization finishes on the browser's own thread at an unlucky moment.

The control currently wraps a CefSharp-style offscreen browser. It subscribes OnLoadingStateChanged to _browser.LoadingStateChanged and offers nothing to tear it down. So a caller who abandons the control leaves the browser running and its handlers attached. I'll implement IDisposable. Dispose unhooks OnLoadingStateChanged first, so no page-load events fire back into the control's subscribers, then disposes _browser. A test should create a control with a URL and attach a PageLoadStart handler. It disposes immediately, waits a short while, and asserts the handler never ran.

The deferred-action path has a race. When the browser isn't initialized yet, it attaches a one-shot BrowserInitialized handler. Initialization happens on the browser's own thread, though. If it completes between the IsBrowserInitialized check and the subscription, the event has already fired and the action never runs. Taking a lock wouldn't help, because I don't control the raising thread. Instead I'll subscribe first, then re-check IsBrowserInitialized and invoke the handler myself if it's true. That means the handler can run twice, so I'll guard the action with an Interlocked.Exchange on a local flag, and unsubscribe before running it.